The USB scanner and the code around it work, but they are full of bare literals. Device-node lookups pass 0 or 1 as flags and compare results against 0. The device-kind names ("storage", "hub", "keyboard", "other" and so on) are typed out again at every use, in the scanner, the watcher, the database merge and the default on UsbInfo. One mistyped kind name would silently misclassify a device or stop an alert from firing, and the compiler would not catch it. I want each of these values defined once and referred to by name. Behaviour and stored data must stay exactly the same.

Right now the scanner calls CM_Locate_DevNodeW with a literal flag. One uses 0 and only finds present devices. The full enumeration and the HID pre-pass use 1, so phantom (no longer present) nodes are found too. Every call, and CM_Get_Parent, is checked with `!= 0` or `== 0`. Nothing at the call site says that 1 means "include phantoms" or that 0 is the success code. A reader has to know the Configuration Manager API to see why `One` behaves differently from the enumeration loop.

The kind names are the bigger problem. Classify adds "keyboard", "mouse", "storage", "phone", "audio", "camera", "printer", "network" and "hub" from three sources: setup class, service name, and compatible-ID class codes. The same strings are added again in several branches. Read checks for "hub" and falls back to "other". The merge loop removes "other". The watcher tests for "storage", "keyboard" and "network". The database merge removes "other", and UsbInfo starts its Kind field at "other". A typo anywhere, such as "storge", compiles cleanly and just produces a device whose locked-storage or keyboard checks never match.

I'll give the two CM flags and the success code names inside Native, next to the P/Invoke declarations. Their values stay exactly what the literals were: NORMAL is 0, PHANTOM is 1, success is 0. The kind names go as constants on Kind, beside the existing All, Pick and Split. They must be `const string`, not static readonly, because the watcher uses them in a pattern, `f is not (Kind.Keyboard or Kind.Network)`. Pattern matching only accepts constants. The values must be byte-for-byte the old strings. The Functions column is a comma-joined list built from Kind.All, so old rows are compared and merged against these strings. Changing even the case would split existing devices from their history. Flag kinds such as "locked" and "unusual_hours" get the same treatment in the watcher, with their stored text unchanged.

One spot needs care. UsbInfo has a field called Kind, which shadows the Kind type inside that class. So the field's initializer has to qualify the type with its namespace, or it would try to read the field itself. I'm leaving CM_Get_Parent's flags argument as 0. That argument is probably reserved and always zero, not a choice, so naming it would suggest an option that isn't there. The compatible-ID codes like "08" and "03&SUBCLASS_01&PROT_01" also stay inline. They belong only to Classify and each line already says what it detects.

Other files need the same substitution: the watcher's RemovalDate lookup, its rescan filter, its placeholder Functions for unknown devices, its alert checks, and the database merge's "other" removal. Once that's done, I should search for any remaining quoted kind names. Probably the UI or the Kind class itself has some too, and they should go through the constants so the set stays in one place.

A test should pin the constant values to the old literals. It should check that every kind constant except the placeholder appears in Kind.All, so the joined Functions string never loses one. It should also run Classify-style inputs, for example a DISKDRIVE class, a USBHUB3 service and a `USB\CLASS_03&SUBCLASS_01&PROT_01` compatible ID, and assert the same function strings as before. A merge of "other" with a real function should still drop "other".